In the client search services, the local variable that holds the request address is named `response`, even though it holds a URL and not a response. This misleads anyone reading the code. Rename it in the petty cash, menu item and user search methods so the name matches what it holds.

In `SearchPettyCash`, the code builds the query string for `api/pettycash/search-petty-cash`, with the search text passed through `Uri.EscapeDataString` and null turned into an empty string. It stores that string in a local called `response` and then passes it to `GetFromJsonAsync`. The value that actually comes back is assigned to `result`. So `response` names the request address, not the reply, and a reader has to stop and work that out. `SearchMenu` in the menu item service and `SearchUser` in the master user service have the same naming, so I rename the local to `url` in all three to keep them consistent.

This is a pure rename of a method-local. The escaping, the null fallback, the `Roles` parameter in the user search, and the fallback to an empty `PaginatedTableResponse` all stay exactly as they are. No callers or interfaces are affected. No new test is needed beyond confirming that the build passes and the existing search calls still hit the same endpoints.